When the horizon combo box is filled, the return value of adding the blank first item is stored in a local variable that is never read. This leaves dead code and probably a compiler warning. Clean it up without changing the combo box contents or behaviour.

The code clears comboBoxEditHorizont1's items, adds an empty string as the first item so the box can show no selection, and then appends the sorted active horizons from dynamicCrossProfile._Instance. The Add call returns the index of the new item, and that index goes into a local called num. Nothing else in this block reads num, so it is only noise. It probably triggers an unused-variable warning.

The simplest fix is to call Add and throw the return value away. Item order and contents stay the same: the blank entry at the front, then the horizons, then the separate refill of comboBoxEditPunkt1 with reference points. I considered keeping num for later use, but nothing in the block needs the index. Before removing it, I still need to confirm nothing later in the method refers to num, because otherwise this would not compile. No behavioural test is needed beyond checking that the horizon list still begins with the empty item.